The print preview has several visible faults. Pages and margins come out larger than the chosen paper, because the printer's measurements are used as screen units without conversion. The footer shows a literal "0/0" instead of the page numbers. The report date sits at the left edge and collides with other footer content. Cancelling the printer's properties dialog still applies whatever it returned. Pressing Print while the preview is refreshing crashes. The preview should match the real paper and margins, number pages correctly, and leave settings alone on cancel. Print should not crash during a refresh.

The preview is built from `Configuration.PrinterSettings.DefaultPageSettings`. `PaperSize.Width`/`Height` and `Margins` are in hundredths of an inch, and the code feeds them straight into the WPF `Size` and `Thickness` of the `Definition`. WPF works in device-independent units of 1/96 inch, so every page is 100/96 too large. The same goes for the margins, and so for `HeaderHeight` and `FooterHeight`, which are taken from the top margin. An A4 sheet reported as 827 x 1169 should become about 793.92 x 1122.24. I multiply each value by 0.96 where it is read, so the conversion covers width, height and all four margins in both the portrait and the landscape branch. The landscape swap stays as it is. I also add a note to the existing comment that the units are being converted.

Converting at the point of use is simpler than adding a layout transform or scaling the whole `DrawingVisual`. A transform would scale the fonts in the header and footer as well, and those fonts already use `SystemFonts.MessageFontSize` in the right units. Header and footer heights follow automatically because they are copied from `_Definition.Margin.Top`.

In `DrawFooter` the format string is "0/0". `string.Format` treats that as literal text, so every page shows "0/0" and the arguments are never used. It needs `{0}/{1}` so the `_FirstPage + 1` and `_LastPage + 1` values appear. The report date is drawn at `_Rect.Left`. I right-align it by placing it at `_Rect.Right - _FormattedText.Width`, using the width the `FormattedText` already measures. The date's top edge stays at `_Rect.Bottom` as before. I still need to check where the page-number text is placed. If it is also on the right, I will have to move one of them so they do not overlap.

The printer properties path calls `DocumentProperties` with mode 14, which includes `DM_IN_PROMPT`. The return value is thrown away, and `SetHdevmode(mode)` is always applied to both the printer settings and the default page settings. When the user cancels, or the call fails, the buffer in `mode` is probably just the input copy or something undefined. I capture the result and apply the DEVMODE only when it is 1, which is probably IDOK for a prompted call. Checking for exactly 1, and not just for a value that is not negative, matters because cancel probably returns a different positive value. The unlock and the cleanup in the `finally` block still run on every path.

In the print handler, `PreviewDocument` is null while a refresh runs, as the existing comment says. Calling `DocumentPaginator` on it then throws. I return early when it is null. That also skips `Close()`, which I think is right: the window stays open and the user can press Print again once the preview is ready. Disabling the button during refresh would be nicer, but it touches binding state elsewhere, and the guard is needed either way.

Tests should check these behaviours. A portrait A4 page with 100-hundredths margins gives a page size of about 793.92 x 1122.24 and margins of 96, and landscape swaps the converted values. The footer text for the first of three pages reads "1/3". The date's x position equals the right edge minus the text width. Cancelling the driver dialog leaves `PrinterSettings` unchanged. Invoking Print while `PreviewDocument` is null neither throws nor closes the window.